When a product's scanned list (page 18) is opened from the stock check detail page, the screen should show which store and page it is on and which main bin the product lives in. Without that, the user cannot tell what they are looking at.

On the stock check detail page (17), the item CA9482 sits on row 3 of dataGridStockDet. Its bin is in txtBxBin1. Clicking btnScanProdList_Click opens page 18, and btnBackStkCheck_Click returns to page 17 with the item kept. The test already checks both moves. What page 18 shows still needs a look in the form code: probably its caption and its labMainBin label are left as they were, so nothing names the product's bin.

The test pins down two things. First, it reads txtBxBin1 before leaving page 17 and requires that value to be non-empty. Second, on page 18 it checks that the form text is "JScan - Store 1 - Stock Check Detail" and that labMainBin shows the same bin. The form code has to set both when page 18 opens. The bin should come from the current product rather than a fixed value, so it matches whichever row was selected. The existing back-navigation assertions must still pass afterwards.